The daily chest panel assigns each chest's target character by turning a value that is already a `CharacterName` into a string and parsing it back. This is noisy, allocates strings for nothing, and hides the intent of a block whose row and column mapping is already hard to follow. The assignments should read as plain assignments, and every chest should get the same character it gets today.

When the panel sets `targetCharacter` on the chests in `line1`, `line2` and `line3`, each value comes from `rewardChar`, `r1Char`, `r2Char` or `charChest` and goes through `(CharacterName)Enum.Parse(typeof(CharacterName), x.ToString())`. Because I plan to assign these values directly to `targetCharacter`, they must already be `CharacterName`, so the round trip adds nothing. `ToString` on a defined member gives its name, and parsing that name returns the same member. An undefined value becomes a numeric string, and `Enum.Parse` reads that back to the same number. So removing the conversion changes no assigned value. It only drops the string allocations and a reflection-based parse on each assignment.

I keep the mapping exactly as it is. Row 2 gets `rewardChar` in all three columns. Columns 1 and 2 get `r1Char` in row 1 and `r2Char` in row 3. Column 0 of rows 1 and 3 gets `charChest`. These assignments still run after the restore, so they still override any saved target, as the comment says. I am not adding a helper or a loop, because the row and column pattern is irregular and explicit lines keep it easy to read. The same kind of cleanup fits the related code: the `Mathf.FloorToInt` on an int in `RewardController`, and the throwaway null `sprite` in `Chest`. A test should open the panel after a restore and check that each of the nine chests has the expected character. Ideally it also covers a case where a saved target differs, to confirm the override still wins.